When the pointer rests on a material in the material browser, nothing in the viewport shows which objects use that material. Users have to guess or select objects one at a time to find out. The wanted behaviour is that hovering a material highlights every object that carries it, drawn the same way as an object under the mouse, and the highlight clears when the pointer moves off. Repaints should happen only when the highlighted set actually changes, so that moving the pointer stays cheap.

The check that decides whether a node draws as hovered currently looks at two sources: ObjectViewerNodeUnderMouse and the animationHoveredNodes set. It returns false early when both are empty. Otherwise it walks up from the node through Parent and returns true if any ancestor matches. That makes descendants of a hovered object light up too. Nothing lets the material browser feed its own set of objects into this check, so there is nothing to extend. I am adding a third source rather than reusing animationHoveredNodes, because the animation code probably manages that set on its own schedule, and sharing it would let one feature clear the other's highlight.

The new setter takes the browser's objects, skips nulls and disposed nodes, and builds a fresh HashSet. If that set equals the current one, it returns false so the caller can skip the repaint. Otherwise it invalidates graphic attributes, including descendants, for the union of the old and new sets. The union matters: objects that drop out of the highlight need a redraw as much as objects that gain it. Invalidation goes through OpenContext?.ObjectExec, so having no open context is tolerated. Nodes disposed since the last call are left alone. The hover test's early exit also has to count the new set, or hovering a material with no mouse node would never reach the ancestor walk.

A test should pin down four things. Passing the same objects twice returns true and then false. Disposed objects are ignored. A child of a highlighted object reports as hovered. Passing an empty sequence clears the set, returns true, and invalidates the objects that were highlighted before. The browser's pointer-exit handler still needs a look, to make sure it actually sends the empty set.